The multiplayer code is written against an older LiteNetLib, and the newer version we are moving to no longer builds with it. The helpers it relies on are gone or renamed: the packet processor's send, the connected-peer list, peer endpoints, the old connection states and the receive callback signature. The networking layer needs to compile and work the same way on the new library. Server relaying must still forward only the game payload, and traffic statistics must keep reporting. A newly connected client should also learn which player ids are already in the session, not just its own.

Right now the network layer sends through `packets.Send(netManager, packet, method)` and `packets.Send(peer, ...)`. It walks `netManager.ConnectedPeerList`, logs `peer.EndPoint`, checks `ConnectionState.Outcoming`/`Incoming` before reconnecting, and handles `NetworkReceiveEvent` with three arguments. The new LiteNetLib breaks all of these. The peer collection is now enumerated directly on the `NetManager`, with `ConnectedPeersCount` and `FirstPeer` for count and ping. Peers expose `Address` and `Port`. The receive event also gets a channel argument. So most of this work is renaming, but some spots need more thought.

I don't want to scatter serialize-then-send code through every call site, so I'll add one place that serializes a packet into a `NetDataWriter`. `Send` can hand that writer to `SendToAll`, and peer-targeted sends can use `peer.Send`. That covers `ConnectInfo`, and also the create packet that `NetworkScene` sends straight to a peer before the hello finishes. I'll keep one static writer and reset it on each call so we don't allocate per packet. The catch is that the writer must be sent before the next `Write`. Every caller here sends at once, and sending probably happens on the main thread only, but I'll keep that rule in mind. I could keep a per-call writer instead, but the network tick sends often enough that reuse seems worth it.

The server relay needs care. It forwards `dataReader.RawData` whole. In the newer library the raw buffer probably includes the library's own header in front of the user data, so forwarding all of it would corrupt what other clients read. The relay should forward only the span given by `UserDataOffset` and `UserDataSize`. `NetworkScene` has a similar problem: it trims an empty component block by assigning to `netDataWriter.Length`, and on the new writer that becomes `SetPosition`. `Collectible` will pass `ReliableOrdered` explicitly when it sends `CollectedEvent`. The `TordaNex.Network` namespace alias goes away too.

For statistics, the new library only counts traffic when `EnableStatistics` is set on the manager, and its byte counters are signed. So I'll turn that on right after creating the manager and change `bytesInPrev`/`bytesOutPrev` to `long`. Any code that still reads the counters needs a look so the subtraction types match. For the reconnect guard, I'll check only `ConnectionState.Outgoing`, which is the pending state the new enum offers for our own connection attempts.

On peer connect, the server will now tag each peer with its player id. It will also send the new client a `ConnectInfo` carrying an array of the ids currently tagged, so the client learns who is already there. I'll change the counter to pre-increment so the first client gets 1 instead of 0. I think 0 serves as the unset default of `Network.playerId`, which the test setup resets to 0, so a client should never be handed it. Peers that haven't been tagged yet have a null `Tag` and must be skipped. Whether the enumeration includes the peer that is just connecting still needs a check against the new library. Since its tag is set before the loop, it would appear in its own list if it is enumerated.

Tests should check several things. A packet written by the helper should read back equal through the processor. A second `Write` must not corrupt the bytes of a send that is already done. The bytes a relayed peer receives should match the original payload exactly, with no header in front. Client ids should start at 1 and increase. The `players` array should list the ids of the tagged peers. The stats counters should move once traffic flows.